Several local variables in the Shopify connector have short or misleading names, such as a loop variable `fx` for fulfillment orders. They make the pagination and reconciliation code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

After the outer paging loop collects fulfillment orders into `result`, the code walks each one as `fx`. It takes its `lineItems.nodes` array and keeps fetching further line pages with `FULFILLMENT_ORDER_LINES`, passing `fx["id"]` and the cursor from `NextPage`, until no next page remains. The name `fx` gives no hint that it is a fulfillment order. It is also easy to confuse with the `page` and `lines` values nearby. I am renaming it to `fulfillmentOrder` everywhere in that loop: the cast source, the `NextPage` call and the `id` in the variables object.

This is a pure rename, so the GraphQL query, the variables shape and the cursor handling stay identical. The same kind of cleanup goes through the other connector files: `customerErrors` becomes `userErrors` and `t` becomes `component`, among others. No new test is needed beyond the existing ones for paginated fulfillment-order lines, which should still pass unchanged. I only need to make sure no other reference to `fx` survives inside the loop body.